The stats report service is a single instance serving concurrent calls. The per-report parameter and stylesheet caches are filled the first time each report is used, and concurrent first requests can corrupt them or throw. Those caches need to stay consistent when requests overlap.

The constructor says outright that the service is a single instance with multiple concurrency, and that the parameter and stylesheet dictionaries are written on first use of each report. Yet ReportParameters and ReportStylesheets are plain Dictionary instances. Two requests hitting an uncached report at once can both write, and a plain Dictionary is not meant for writes that overlap other reads or writes. That can throw or leave the internal state broken. ReportLookup is also a plain Dictionary, but it looks like it is only filled during construction, so I leave it alone. I switch the two lazily written caches to ConcurrentDictionary, which needs the System.Collections.Concurrent using. I prefer this to wrapping each access in a lock because it keeps the change local.

The properties' declared types still need a look. If they are typed as Dictionary, assignment won't compile, so they probably need to be IDictionary or ConcurrentDictionary. The write sites probably use indexer assignment, which ConcurrentDictionary supports. If they use Add instead, it throws on a duplicate key, and TryAdd or GetOrAdd would fit better. Even then, the value factory may run twice under a race, so building it must be free of side effects. The cached List<StylesheetInfo> values are not thread-safe themselves, so they must not be mutated after publication. A test should fire many parallel first-use requests for the same report and assert that nothing throws and that every caller gets the same parameters and stylesheets.